Several DAL classes bind entity values to a DbCommand in ApplyValuesToCommand. Instead of reading the entity parameter directly, each one first copies it into a local alias with its own name: dataItem here, and nvData or item in the sibling classes. The alias adds nothing and needs a comment to justify it. It also puts two names on one object, so a reader has to confirm they are the same before trusting the USERDATE write-back. The method should read and update the entity through its parameter alone, with the same parameters bound and the same values sent.

Today ApplyValuesToCommand assigns the incoming entity of type tt to a local AppFeatureItemBase called dataItem. A comment explains that this needs no cast because of the where constraint on tt. Every one of the thirteen entity-sourced parameters, from P_FeatureID through P_DataTag, is then read through dataItem. The audit parameters do not come from the item: P_USERCODE, P_UserServer, P_CREATECODE and P_CREATEDATE come from MDataAccesLayer calls. P_USERDATE is the exception, because it is bound from an assignment expression that also stores the fresh date into dataItem.USERDATE.

The alias causes no fault, only noise. The constraint already lets me reach FeatureID, SUID, Name and the rest on entity itself. Member lookup on a type parameter goes through its effective base class, so entity.Name binds to the same AppFeatureItemBase member that dataItem.Name does today. That holds even if some derived item hides a property with new, which I would still check for. The other DAL classes in this family have the same habit under different names, AppTrbflavorItemBase nvData and a var item. That suggests one template produced them all, and they should be cleaned up together so they stay alike.

I will drop the local and read from entity everywhere, including the USERDATE assignment. One alternative is to keep the alias but give it a single consistent name across every class. That would still leave two names for one object. Another is to split the USERDATE write-back into its own statement. That changes more than I need, and the existing comment already explains the combined form. The comment about the cast goes as well, since it only justified the alias. The comments on the 19 parameter names and the audit fields stay as they are.

The edge case that matters is the write-back. The constraint to a base class makes tt a reference type, so today dataItem and entity are the same object. Assigning through entity therefore leaves the caller's item holding the same USERDATE that was bound, as it does now. The order of SetParameterValue calls stays the same. The fact that CREATEDATE fetches the date a second time and is not stored on the item also stays the same. A null entity fails at the first property read in both forms. Some comments in the sibling classes still mention item.USERDATE after their local is gone. They are probably worth rewording to say entity, so they do not point at a name that no longer exists.

Beyond this file, the same edit goes into each DAL class that uses this pattern. I would search for assignments from entity to a local at the top of ApplyValuesToCommand, because several more classes probably need it. The public signature does not change, so callers need nothing.

A test should pin down the behaviour rather than the shape of the code. It should build a command with all the parameter names, call ApplyValuesToCommand with a populated item, and check that each P_ value equals the matching property. It should also check that entity.USERDATE afterwards equals the value bound to P_USERDATE. Running the same test against the sibling classes would show that the whole sweep left their behaviour unchanged.